Several file routines in this module release their streams only when everything succeeds. If a write or a read throws, the writer or reader stays open, the file stays locked, and later saves or reads of the same file on the SD card can fail. The copy-to-hard-disk routine also builds its destination path with a doubled separator. Streams should always be released, and the copy target path should be well-formed.

Today the two SD-card write blocks call SW.Write(strLine) and then SW.Close() inside the same try. If Write throws, control jumps to the catch and Close never runs, so the writer leaks along with its file handle. The read routine has the same flaw and a wider window. It creates a Shift_JIS StreamReader, calls ReadToEnd, normalises CRLF to CR, trims and splits into Normal.ReadFileStr, and only then calls SR.Close(). A failure anywhere in that sequence leaves the reader open. Other files in the project are getting the same treatment, so I want a consistent pattern, and a using block is that pattern rather than a finally with a manual Close. For SW, which is declared earlier in each method, I wrap the existing variable in using(SW) so disposal happens before the catch runs. For the reader, I scope the using to the ReadToEnd call alone, so the file is released before any string processing and the parsing behaviour does not change.

Separately, CopyFile starts as "\\ハード ディスク\\" and then has "\\" + FileName appended, which produces a double backslash. Dropping the trailing separator from the base string fixes that. Tests should check three things: a failed write leaves the file free to reopen, a read followed by a rewrite of the same file succeeds, and the copy destination has exactly one separator before the file name.